When a PHY test-mode message times out, the GUI is left half-reset. On the transmit side the buttons come back, but the test flags set by the click handler stay set and the modem is never reset. On the receive side the UI is restored, but the modem is not reset either. Ending a transmit test also leaves link quality reporting running, and the TX button can be clicked again while the end-test thread is still running. A timeout should leave the application and modem in the same clean state as ending a test normally.

Right now the transmit timeout handler shows "PHY Test Mode Message Timed out" and calls ResetPHY_Test, which only puts the buttons back. Basic.TX_PHY_TestEnabled and Basic.PHY_TestActive stay true, and the modem is not reset. The receive timeout calls ResetReceivePHY_Test, which restores the UI and stops the link quality report, but it also leaves the modem alone. The normal end-of-test path, button_TX_Control_Click_EndTest, clears both flags and then runs EndTransmiting on a new thread. EndTransmiting resets the modem and rewires the button handlers. The receive side has EndReceiveTest for the same job.

The fix is to route each timeout through the same teardown that a normal stop uses. The TX timeout clears the two flags and calls EndTransmiting. The RX timeout clears PHY_TestActive and RX_PHY_TestEnabled and calls EndReceiveTest. I could instead add a modem reset to the two Reset* helpers, but that would create a second teardown path that can drift from the real one. Reusing the end-test methods keeps a single path to maintain.

The transmit teardown has gaps of its own. Unlike the receive reset, it never calls StopLinkQualityReport, so the report keeps running after a TX test ends. The end-test click handler starts EndTransmiting asynchronously without disabling button_TX_Control, so a second click can land mid-reset. I'll disable the button in the click handler and re-enable it when the handlers are rewired. I'll also stop the link quality report there and update the receive-side comment that says the transmit path doesn't stop its report.

One thing still needs a look. EndTransmiting may itself send a modem message that times out. I should check whether that is caught somewhere or would escape from the timeout handler.

A test should force a timeout on each side and then check four things: the flags are false, the modem reset ran, the start handler is reattached with the button enabled, and link quality reporting has stopped.